The oversleep mood check in MoodFunctions does not build: its call to MoodManager.NTAddSMExpireSelf uses a named argument that the method does not have and leaves out the cause arguments. Oversleeping should again apply mood effect 106, with mood value and duration scaled by how much the creature overslept.

The oversleep check maps overSleepValue into a factor with Map0To1 between 0.2 and 1. It then asks NTAddSMExpireSelf for item 106, using a mood value lerped from 1 to item.MoodValue and a duration of item.TimeExpire times that factor. The call fails for two reasons. It passes the duration as lastForTime, but the parameter is named time. It also omits causeType and causeObjectID, which the overload still requires. Oversleeping has no cause object, so I would rather not invent one at this call site. Instead I give the overload defaults of CAUSEOBJECTTYPE.NULL and -1, then rename the named argument to time. I keep the argument named, because moodValue is already passed by name and the optional parameters that come before time are skipped.

Other helpers across the project are getting optional trailing parameters in the same way. Callers that pass every argument keep working. One edge case: if factor can reach 0, the duration becomes 0 rather than the float.MinValue sentinel. That probably gives an effect that expires at once, which still needs a look. A test should confirm that the project compiles. It should also check that oversleeping adds effect 106 with the scaled mood value and duration, and with the NULL cause and -1 object ID.